The unit hints on the output form still describe the economiser: steam capacity, steam pressure, steam outlet temperature and steam passes. This program now rates an air heater, where the fluids are tube side and shell side and the pressure drop is reported in water column, not kg/cm2, N/mm2 or psi. The hints need to point at the air-heater fields and show the correct units in MKS, SI and FPS. Users rely on these hints to read values, so a wrong unit on pressure drop is misleading, and hints attached to fields that no longer exist are lost.

There are three near-identical blocks, one each for MKS, SI and FPS. Each block sets unit hints on the input text boxes and output labels of `Out1` through `ToolTipUnits`. Today those hints target economiser-era controls: `TbSteamPressure`, `TbSteamCapacity`, `TbNoOfSteamPassesCounter`, `TbNoOfSteamPassesParallel`, `TbSteamOutletTemp` and `LblSteamOutletTempActualVal`. They also label `LblPressureDropVal` with the same unit as operating pressure: Kg/cm2, N/mm2 or Psi.

The product is turning into an air heater. The design report now prints "AirHeater rating" with tube side and shell side flows and temperatures, and the input conversion reads `TbTubesideFlow`, `TbShellsideInletTemp` and similar fields. The output form has to follow that vocabulary. Its controls are probably being renamed in the same effort, to `TbPressure`, `TbTubesideFlow`, `TbNoOfWaterPassesCounter`, `TbNoOfWaterPassesParallel`, `TbShellsideInletTemp` and `LblTubesideOutletTempVal`. If the tooltip code keeps the old names, it stops compiling once those fields are gone. I will let the build confirm the new names against the form class rather than assume them.

I am renaming in place inside each of the three blocks rather than merging the blocks into a table-driven helper. The three methods already differ in small ways. FPS alone hints `TbNoOfGasPasses`, and SI carries the "Rows Depp" text. Restructuring would blur a rename into a behaviour change, so I keep the shape and change only the control references and the units that are actually wrong.

The real content change is the pressure drop unit. For an air heater the tube side carries gas or air, and the drop across it is small enough that it is quoted in water column. So MKS and SI both become "mm of WC", and FPS becomes "Inches of WC". SI deliberately gets the same unit as MKS, not an N/mm2 figure, which would be unreadably small here. Operating pressure on `LblOPPressureVal` and the input `TbPressure` keep Kg/cm2, N/mm2 and Psi as before. The comment at the top of the MKS block says pressure drop shares the unit of steam and operating pressure within each system. That no longer holds, so the comment needs a look.

Temperatures stay in degC for MKS and SI and degF for FPS. `TbShellsideInletTemp` takes over the slot of the old steam outlet temperature with the same unit per system. `LblTubesideOutletTempVal` likewise keeps degC or degF. Flow on `TbTubesideFlow` stays Kg/hr for MKS and SI and Lb/hr for FPS, matching the divisor the conversion code applies to flow. The pass counters keep their existing descriptive text for now. What changes is only which control the text attaches to.

A test should build the output form under each of MKS, SI and FPS and read back `ToolTipUnits.GetToolTip` for the renamed controls. It should pin `LblPressureDropVal` to "mm of WC" under MKS and SI and to "Inches of WC" under FPS. It should check that `TbPressure` and `LblOPPressureVal` still show Kg/cm2, N/mm2 and Psi, and that `TbTubesideFlow` shows Kg/hr or Lb/hr. It should also check that `TbShellsideInletTemp` and `LblTubesideOutletTempVal` carry degC or degF. Switching units back and forth should leave each hint matching the last system chosen.